The settings validation in App.Game.Settings repeats the fidget-delay, stuck-arrow and hit-spark limits as literal numbers, with comments asking people to keep them in step with the named constants. Changing one constant can silently leave the validator checking a stale bound. Validation should always follow the declared limits.

Right now the validator compares fidgetDelaySeconds against 0.5f and 120f, maxStuckArrows against 128, and hitSparkSeconds against 5f. Comments admit these are copies of MinFidgetDelay, MaxFidgetDelay, MaxStuckArrowLimit and MaxHitSparkSeconds. The drift risk exists because the numbers are written twice. Nothing forces them to stay equal. So I'll reference the constants directly and drop the "change both together" remarks. The comments that still say something useful stay: out-of-range arrow counts become 24, and 0 keeps sparks off. I could add a test asserting that literals equal constants, but removing the duplication is simpler. The fallbacks of 3f, 24 and 1f and the comparison operators stay exactly as they are. Any value that passed before still passes, assuming the constants really hold the commented values, which I should confirm.

Elsewhere, block sizing now clamps with AppSettings.MinBlockSizePx and MaxBlockSizePx instead of 16 and 256. This file's own blockSizePx check probably deserves the same look. Tests should pin the boundary values: each Min and Max is accepted, values just beyond them reset to the fallback, and a hitSparkSeconds of 0 stays 0.